The catch blocks in the Notification container service decorator name their exception variable `exc_Renamed`. That name is awkward and unclear, and it makes these handlers harder to read than the neighbouring decorators, which use short, plain names. I'd like every catch block in this decorator (SendNotification, GetFileUploadCredential, and the CompanyFile and Application properties) to use a plain exception name, in line with the other decorators being tidied. Behaviour must not change. Retries, fault-handler calls and the abort labels that appear in logs should all stay exactly as they are.

Each member of this decorator follows the same pattern. It calls through to `WrappedService` inside a try block. On any `System.Exception` it asks `InvokeServiceFault` for a `DecoratorFaultContinuationAction`, passing the service interface type, a member name string and the caught exception. On `TryAgain` it calls itself again through the interface on `this`. On `Propagate` it throws a `DecoratorAbortException` that carries a BLAPI-prefixed site string and wraps the original exception. Otherwise it falls through to the else branch. The caught exception is named `exc_Renamed` in all four places. It is unclear why it has that suffix, and it only adds noise when reading the handlers.

The fix is a pure rename of the catch variable. It is used in two places in each block: the `InvokeServiceFault` call and the `DecoratorAbortException` constructor. Both uses have to change along with the declaration, or the block won't compile. Because the variable is scoped to its own catch clause, each of the four blocks is independent, and I can rename them one at a time without touching anything outside them.

I'm choosing `exc` rather than `ex`. The Popeye service decorator is getting the same treatment and uses `exc`. The sale preferences and NZ employee payment event decorators already use `ex`. Either name would read fine, but `exc` keeps this file matching the Popeye decorator, which has the same structure, with the `TryAgain`/`Propagate` actions and the `this.`-qualified calls. The other decorators use `RetryService`/`Abort` and are written in a different style. Aligning the action names across files is not part of this task, and I'm leaving those enum values alone. The `action` local in this file already has a plain name, so unlike the other decorators, which are shortening a very long action variable, nothing else here needs renaming.

The only real risk is a name clash. `exc` must not collide with a parameter or an enclosing local in any of the four members. SendNotification takes `container`, and the two property getters and GetFileUploadCredential take nothing. I should still check the full method bodies for an existing `exc` before saving. I also need to leave every string literal exactly as it is. That covers the member-name arguments such as "VALNEVIK.Huxley.API.Services.Core.IServiceCompanyFile" and the BLAPI-prefixed abort labels, which identify the failing service in logs. It is tempting to tidy them while I'm in the file, but that would be a behaviour change for anything that matches on them.

Nothing outside this file depends on a catch variable's name, so no callers need updating. The related decorators are being renamed in the same spirit, but each stands alone. If there are more generated-looking decorators with the same suffix, they probably deserve the same pass, and that still needs a look.

Since behaviour is meant to be identical, tests should pin down the contract rather than the rename. When `InvokeServiceFault` returns `Propagate`, the thrown `DecoratorAbortException` should carry the unchanged site string and have the original exception as its `InnerException`. When it returns `TryAgain`, the call should be retried through the decorator and return the wrapped service's result once that result succeeds. The fault handler should receive the `INotificationContainerService` type and the expected member name, including the long property-style names for `CompanyFile` and `Application`.